In the indicator editor, 检查公式 only checks syntax. A formula that parses cleanly can still call a name that is not declared, is not an indicator and is not a function, or can pass the wrong number of arguments to a function. The check reports it as passing, and the problem shows up only when the library loads the formula. The check should catch the same errors that loading catches and list them under the code. It must still allow references to other namespaces already in the library, and it must leave the loaded library as it was.

Today `Compile` clears the error list and `Globals.TestFileContent`. It then parses `txtCode.Text` with the FS parser and lists `parser.Errors`. Success means no syntax errors and a non-null `TestFileContent`. Loading also runs a tree check, the `Traverse` pass with `checkTrees`, which resolves referenced indicators and function argument counts. The editor never runs that pass, so an unknown call like `NOSUCHFN(CLOSE)` gets through.

The parser and the traverse both work on global state: `Globals.SymTable` and `Globals.NsToIDXTable`. If I parse against the live tables, the namespace I'm editing may already exist there, and the parse would see it as already loaded. So I snapshot both tables, clear them, and parse as if the namespace were new. If parsing succeeds, I merge the saved namespaces back into `NsToIDXTable` only where the parse didn't add that key. That lets the edited namespace shadow its old copy while references to other library namespaces still resolve. Then I run `Traverse.checkTrees` and report its `Errors` in place of the parser's.

Everything sits in try/finally, and a small generic `Restore` helper refills both tables from the snapshots. That way a thrown exception or a failed check can't leave the library emptied or half-replaced. I restore by clearing and re-adding, not by swapping references, because other code probably holds the same dictionary instances. Tests should pin down three things. An undeclared call reports the traverse message ("调用的指标不存在!") at the right position. A valid formula still compiles. After compiling and saving an edited version twice, the library computes from the last save. The sibling screen's evaluation path separately gains exception reporting.